The parameter of the public static method ResolveDataContractSerializationException in Elderen.Serialization is named `sex`. The name is unclear and out of place in a public API. It shows up in IntelliSense, in generated documentation and in named-argument call sites, and it reads badly in code review. The parameter should get a plain, descriptive name that says it is the DataContractSerializationException being resolved. Behaviour must stay exactly the same. This belongs with a wider naming cleanup that replaces cryptic abbreviations across the codebase with readable names.

The method takes a DataContractSerializationException and builds a DataContractResolveEventArgs from it. It runs the registered handlers one at a time from a snapshot of the invocation list. After each handler it calls CheckAppDomainAssemblies. Then it fills in ResolvedType, first from args.DataContract and, if that leaves it unset, through GetDataContractType using ActualQualifiedName or, when that is empty, RootQualifiedName. It returns as soon as IsResolved is true. All of that logic is fine. The only problem is the parameter name `sex`, which is used throughout the body.

I'm renaming the parameter to `exception`. That matches the type and reads naturally at every use. Something like `ex` is a weaker choice: it is short, and it tends to get confused with the catch variable, even though the catch block here catches a bare Exception without naming it. Every reference in the body has to be updated. That covers the constructor call for the event args, the ResolvedType assignments, the qualified-name fallback and the IsResolved check and return. None of this changes behaviour, and the locking and ordering comments stay accurate as written.

The edge case that matters is named arguments. Renaming a public parameter is source-breaking for any caller that writes `sex:` explicitly, so those call sites still need a search across the solution. Binary callers are unaffected. Existing tests of the resolve path should keep passing without changes, which confirms ResolvedType and the early-return result are unchanged.